Two bugs affect the upload dialog's per-file entries. For a non-BIM project, the file name gets wiped right after it is loaded, so bimName() returns an empty string where it should return the original file name. Separately, for a file that already exists in the store, gathering its row of controls looks them up in the new-files table. They are never there, so the lookup throws. Existing-file rows should resolve their controls, and non-BIM entries should keep and report their real file name.

In the constructor path that reads dorlefen_info, file_name is set a little earlier, and the comment refers to line 92. A few statements later it is unconditionally reset to "". The comment already admits the effect: for a non-BIM project bimName() comes back empty rather than with the original file name. Nothing in the lines I'm editing uses that empty value deliberately. The reset just throws away data the same block loaded. The fix is to drop the reset and let file_name keep its value. I'll rewrite the comment to say that bimName() now returns the original name. bim_description and file_id are still assigned as before.

The control-gathering method switches on (UploadType)upload_type. upload_type is 0 (New) when the "file" token is null and 1 (Existing) otherwise. The Existing branch queries NewFilesTable for lblName_, cbSuitability_, cbRevision_, txtChangeNotes_ and chkKeepCheckedOut_ keyed by originalName(). Those controls probably live in ExistingFilesTable, since that table exists on the form alongside NewFilesTable. First() on an empty Find result throws, so any Existing entry crashes the lookup.

One option is to search both tables, or the whole form. I'd rather point each branch at the table for its own upload type. That keeps the mapping explicit and still fails loudly if a control is genuinely missing. It also avoids matching a same-named control in the wrong table. I'll reword the comment to say First() throws when a control is absent from the table of its upload type. The New branch stays as it is. I still need to check that the existing-files rows name their controls with originalName(), not bim_description, which the comment notes the update helpers use.

Tests should cover three things. The Existing case should return five controls taken from ExistingFilesTable without throwing. The New case should be unchanged. For a non-BIM project, bimName() should return the loaded file name and not "".